In UI_BuddyCard, two local variables use cryptic one- or two-letter names. The drag component removed from view-only trade rows is called `d`, and the level definition checked in the PVP game list loop is called `ld`. This makes those blocks harder to read and review. They should get descriptive names. Behaviour must stay exactly the same: drag components are still destroyed, and unavailable or missing levels are still skipped.

The trade-row setup fetches the item's UI_DragItem into `d`. It then destroys it when the bool cast is true, because those rows are view-only. The PVP loop resolves each PVPList entry's levelRef through ChartDataObject<LevelDef, LevelChartData>.GetDefWithDefID into `ld`. It skips the entry when that result is null or not IsAvailable. Both names say nothing about the type or the role. The nearby comments carry the meaning the names should carry.

I'll rename `d` to `dragItem` and `ld` to `levelDef`, matching their types. I'm not restructuring anything. The `(bool)` cast on the Unity object and the null/IsAvailable check stay exactly as they are, so null and destroyed-object handling doesn't shift. Both variables are locals scoped to their blocks, so every use sits right there. I need to make sure no other variable named `dragItem` or `levelDef` already exists in those scopes, since that would cause a compile error or shadowing. This is a pure rename with no behaviour change. A test would only confirm that trade rows still lose their drag component and that unavailable levels stay out of the game list.